In the PID settings control, leaving any numeric field empty and clicking Save throws an InvalidOperationException, which the handler does not catch. The same happens with the buttons that send only the setpoint or only the process value. An empty field should not crash the control. Save should do nothing unless every field has a value, and the single-value buttons should do nothing while their field is empty.

Right now btnSave_Click reads diProcVal.Value.Value and the other seven inputs straight into the pid fields. Value is nullable, so when a box is empty, .Value throws InvalidOperationException. Nothing catches it. The existing comment notes that this stops the save before either write call runs. That describes the symptom, but the result is still an unhandled exception. Because the reads happen one at a time, a blank field halfway down the list also leaves the earlier pid fields already overwritten. btnSetpoint_Click and btnSendProcVar_Click have the same fault on diSetVal and diProcVal.

For Save, I want to check all eight inputs up front (diProcVal, diFailProcVal, diSetVal, diFailSetpoint, diKpPid, diKiPid, diKdPid, diDtPid) and return early if any of them HasValue is false. Wrapping the body in a try/catch would stop the crash but still leave the fields partly assigned. The up-front check keeps the save all-or-nothing. The comment should change to say the guard is what stops the save. For the two single-value buttons, a plain HasValue check before the assignment is enough. Tests should cover three cases: Save with one field blank changes no pid field and does not throw; Save with every field filled still writes them all; and each single-value button with an empty box leaves the existing value alone.